The monitoring class no longer builds against the reworked core. The globals now hold CAN channels as a collection, file handling has moved behind a file manager, the network address property has a new name, the configuration save call takes no argument, and the unsigned-integer parse helper now takes its output by reference. This file still uses the old members everywhere. I want it brought in line with these interfaces so the project compiles again. The commands it serves (auto-archive period, config save, data-record deletion, status LED blinking, Ethernet error report) must behave as before.

Right now this class calls the old surface of the globals object. `SetAutoSaveDataRecordPeriod` passes an uninitialised `periodInHour` as `out` to `SomeFunctions.TryParseAndWriteUInt` with bounds 0 and 366. `SaveConfig` calls `XMLGenerator.SaveConfiguration(clean)`. The data-record reset calls `_compasGlobals.DeleteDataRecordFiles()`. The status blinker drives `PhysicalCANChannel0`. The status text checks `NetConnection.MyIp`. Each of these now points at a member that has been moved, renamed or re-typed, so the file fails to compile. It also needs `using` directives for `NCrontab`, `ZalmeMex.Features.Platform` and `ZalmeMex.Features.Strings`, where some of the types it uses probably live now.

I am keeping the logic as it is and only retargeting the calls. The parse helper now takes a `ref` parameter, so `periodInHour` must be definitely assigned before the call. I initialise it to 0. On a failed parse or a value out of range the method still returns false without touching `AutoArchivePeriodInHour`, so that starting value is never used. The blinker now uses index 0 of `PhysicalCANChannels`. That is the same physical channel the old single property exposed, so the alternating `val + 1` / `val` pattern is unchanged. The bootloader console in another file moves to `CANChannels[0]` in the same way. Deletion goes through `FileMgr.DeleteDataRecordFiles()`. The in-memory queues are still cleared first and an exception still returns false.

The one point that is not a pure rename is `SaveConfig(bool clean)`. `SaveConfiguration` no longer takes the flag, so `clean` is now accepted but unused. The pending-save flag is still cleared only when the save succeeds. I am leaving the public signature alone so callers don't break. Whether the save now does what `clean` used to select still needs a look in the generator.

Tests should cover the following:
- `SetAutoSaveDataRecordPeriod` accepts "0" and "366", rejects "367" and non-numeric text, and leaves the stored period unchanged on rejection.
- `SaveConfig` clears the pending flag only on a successful save.
- Data-record deletion returns true normally and false when the file manager throws.
- Repeated status calls alternate between `val + 1` and `val` on channel 0.
- An address starting with "0" yields "ETHERNET ERROR".